The move-money bill page does not use the same names for bill types, operation-log kinds and grid field states as the other bill pages, which are being aligned to one shared vocabulary. Its bill type, the log kinds on Save, Pass and RevokeAuditBill, and the field states in its grid column config still use the old names. Some of those names no longer exist after the shared enums were unified, so this page will not build against them. The page should build against the unified enums and keep its current behaviour: the same bill type, the same logged operations, and the same field visibility and editability rules.

Today this page reports its bill type as BillType.TransferBill. Save is logged with BillOperationType.编辑单据, Pass with 保存过账, and RevokeAuditBill with 撤销审核. The grid config builder maps a value of 1 to Display/Display and a value of 2 to Edit/Display. The other bill pages are moving to one naming scheme: BillType members in the *_VCHTYPE form, BillOperationType values Add, Pass and ReverseAudit, and DatafieldStatus values Visible, Hidden, Editable and ReadOnly. The old per-page names are probably gone or on their way out, so this file has to follow.

The work is a mapping, so the risk lies in picking the right target. A money-transfer bill is MONEY_CHANGE_VCHTYPE. Saving a draft is Add, matching the expense, gather-reduce and ad-price pages. Post-and-pass is Pass. Revoking an audit is ReverseAudit. For the grid, Display becomes Visible and Edit becomes Editable, so value 2 still means editable-then-visible and value 1 means visible in both positions. Keeping the Chinese log names as aliases would be an option, but the other pages drop their local variants completely, so I do the same. If any of these enums are stored as their numeric value (the log type in the operation log, or the bill type in the database), the new members must carry the same numbers as the old ones. I still need to check that, because it decides whether existing log entries and bills stay consistent.

The MethodAuthority on Pass still uses ExpenseBillPagePowerItem.Pass, which is out of scope here. I also need to search this page for any other BillType or DatafieldStatus use, such as NewBill or IsVisit calls like those on the gather-reduce page. A test should confirm that BillTypes returns the transfer type with its old numeric value, that each web method carries the intended log kind, and that the grid config gives the same statuses for values 1 and 2 as before.